In the SMBus chip editor, structural edits to the chip list and the register list do not mark the document as modified. Moving chips or registers, inserting, deleting, pasting or clearing all leave the file looking unchanged, so the user gets no unsaved-changes indication. They may also get no prompt when closing, and can lose work without warning. Every one of these list operations, for both chips and registers, should mark the file as changed in the same way other edits already do, so that saving and close prompts reflect the real state.

The handlers for the chip grid and the register grid change the underlying lists directly. They insert a new ChipView or register, call RemoveAt over the selected entries, Add clones on paste, Clear the list, and reorder rows. After that they call RefreshDataGridView and reposition CurrentCell. None of them tells the form that the document is dirty. The class already has a FileChanged routine, which other edit paths probably call, and these list operations simply never reach it. So the modified flag and whatever save or close logic depends on it stay unaware of the changes.

The fix I want is to call FileChanged() in each handler right after the model mutation succeeds. The alternative the code invites is hooking the refresh or the grid's row events. I don't want that, because RefreshDataGridView recreates every row and also runs for non-editing reasons such as switching the edited chip. That would mark the file dirty on mere navigation. Calling it explicitly inside each try block keeps it tied to real edits. If an exception is thrown before the call, the catch path skips it, and for moves that seems acceptable.

On edge cases, in the chip and register move handlers the call belongs inside the branch that actually performs the move. Then a move that doesn't happen, at a list boundary for example, does not dirty the file. For deletes I place it after the removal loop rather than once per removed entry. For paste, the call goes after all clones are added to chipEdit.ListRegView, and in the chip paste after chipEdit is set to the last pasted chip. Clear-all marks the file changed even if the list was already empty. That is a minor false positive I accept for simplicity. Whether FileChanged does anything beyond setting a flag, such as touching the title bar or the grids, still needs a look, to be sure calling it before RefreshDataGridView in some handlers is harmless.

Tests should check that each operation on each grid leaves the document marked modified: move, insert, delete, paste and clear. They should also check that simply selecting a different chip does not mark it.